When the server can't be reached, doesn't answer in time, or sends back a reply that can't be read, the account pages (login, register, email verification, forgotten password and the rest) throw unhandled. They should show the failure's message in the page's error area, like validation errors. Tests need to cover this.

Today each account page's handler catches only ValidationException, and a non-OK response shows the reply's error text. Anything the HTTP call itself throws escapes the handler. I'm widening each page's handling with a filtered catch for HttpRequestException, TaskCanceledException and FormatException that sets ErrMessage and ErrVisible. I'm not using a bare catch of Exception, because the LoginPressed summary still says that other failures from the request or storage aren't handled there. The filter keeps the handling to failures of the exchange with the server. The doc comments on LoginPressed and CreateAccountPressed need updating to match.

To test this, the test double FakeApi needs a way to fail. I'm giving it a settable Failure exception that SendAsync throws after it records the request. That way a test can still check what was sent. When Failure is null, the fake keeps its existing Status/Body behaviour. The tests set Failure to an HttpRequestException with the message "Connection refused", fill in the form and press the button. They then wait for ".error-message" to read exactly that text on login, register, email verification and forgotten password.